The custom string marshaler for the Fptr driver carries redundant casts and a roundabout way of writing the driver's result back into the caller's StringBuilder. Tidy it so the marshaling reads clearly while the strings passed to and returned from the driver stay exactly the same.

Today the managed-to-native path checks `managedObj is string` and then casts it again with `(string)managedObj`. The StringBuilder branch does the same, casting into a local `sb` after the type test. Pattern matching with `is string text` and `is StringBuilder sb` removes the double cast and keeps the same branches, and the buffer sizing stays as it is. On the way back, the code clears the buffer and then calls `Append((object)new StringBuilder(...))`. That builds a temporary builder and routes through the object overload, which ends up calling ToString on it. Appending the decoded string directly gives the same contents without the extra allocation or the odd cast.

This is a behaviour-neutral cleanup, so nothing else should need to change. A test should marshal a string and a StringBuilder with a set capacity, let the native side write into the buffer, and check that the text returned in the original builder matches the decoded bytes exactly, including an empty result.